This form no longer builds because the shared enums it uses were renamed. This covers the combo box input type, the OK and Cancel button types, and the station-setup dimension. Its references need to point at the current member names so it compiles again and behaves as before. The combo box, the OK and Cancel buttons, and the reuse of a saved station setup should all work as they do today.

The designer code sets comboBox_MsrTarget.Type to ComboBoxStringType.NoInput. It sets ButtonCancelType to MenuItem_End_Cancel and ButtonOKType to MenuItem_Add_OK. The station check calls StationSetup.CheckStationSetup with Dimention.Dimention2_3. None of these old names exist anymore. The same renaming is happening in the forms that go with this one: Dimention.Three becomes Dimention_3D, CalcResultStatus.OK becomes Success, ButtonCancelType.BackSpace becomes Prev, and CadPoint becomes Point. So the job is to map each old name to its new one instead of adding new behaviour. The mappings I will use are NoInput to Default, MenuItem_End_Cancel to Cancel, MenuItem_Add_OK to OK, and Dimention2_3 to Dimention_2D.

Most of these are one-to-one. The risky ones are Default and Dimention_2D, because the names alone do not promise the same meaning. I still need to check that Default keeps the combo box read-only the way NoInput did. I also need to check that CheckStationSetup with Dimention_2D still accepts a 3D setup. If it does not, a 3D-only station would stop being reused, and the method would return false without starting a new setup. The comment above the call still speaks of a 2D/3D setup, so the two must agree. A test should cover reuse of a saved station for both 2D and 3D setups and the false return when no setup exists. It should also confirm the combo box input mode and the labels on both buttons.